The offline update helper that locates client and addin folders is fragile. If the cloud client settings are unavailable, the class fails as soon as it is first used. Addin paths are also built by gluing strings together with hard-coded backslashes. Folder lookups should keep working in both cases: missing settings should be tolerated, and paths should be joined properly.

OfflineFolderHelper fills the static SupportedClients field by calling ToDictionary directly on the result of UpdateScheduler.GetClientsCloudSettings(). If that result is null, the static initializer throws. That surfaces as a type initialization failure, so every later call into the class breaks too, not just one lookup. Making the call null-conditional leaves SupportedClients null instead. That mirrors what the fetch-server lookup elsewhere does with the same settings. Because a null dictionary is now possible, GetForClient and anything else that reads SupportedClients still need a look to make sure they check for null before indexing. The caller that builds the ui-Versions.json path is being adjusted to handle a null folder, which suggests that is the expected outcome.

For the addin manifest and version folder, I am switching from concatenating with @"\" to Path.Combine. That avoids doubled or missing separators when AddinRootFolder does or doesn't end with a slash, and it matches the way the sibling files are moving. Tests should cover settings that return null, with no exception on class load, and a root folder with and without a trailing separator.